Each job test class carries its own copy of the same helpers: finding a component, reading and writing player keys, loading a scene, and feeding commands to the Player loop. The start-jobs tests also rebuild the whole tutorial walkthrough by gluing strings with '|', while the house-jobs tests keep their own list of the same steps. The copies have already started to drift. I want one shared set of helpers and one shared tutorial script that every class uses. When a Player command prints an error, the failure should name the line that did it.

Today StartJobsTests keeps a StringWriter field mOut and private Find, Key, Set, Returning, Load and Run helpers. Its Run sends each line to PlayerLoop.Execute and then asserts that the whole output contains neither "error:" nor "Exception". The tutorial test starts the loop with PlayerLoop.Start(mOut). It then builds two long scripts by concatenation around a repeated _next fragment ("wait 4|call csTutorialController ButtonActionEnter|wait 0.1") and splits them on '|'. The first script covers the language popup, the story listens and the fight, and the test checks for ten gems after it. The second covers the chest, the item tab, the hero shop and the map-home button. HouseJobsTests spells out the same tutorial as a literal array, and EventJobsTests has its own Find, Key, Set, Count and House. EventJobsTests' Find even filters differently: it checks activeInHierarchy on the component's object after GetComponent, where the others filter objects first. Those give the same answer, but the fact that they differ shows the copies are drifting.

The cause is plain duplication. A fix to the tutorial steps has to be made in two spellings, and one of them is a concatenated string that is hard to read or diff. So I am moving the helpers into the static TestEnv class, which already holds Fresh and StartServer. Each test file then pulls them in with `using static TestEnv`, and the Find/Key/Set calls read the same as before. I am splitting the tutorial into two public string arrays, one for the fight and one for the shop part, instead of one array. The start-jobs test asserts the gem count between them, and the house test just runs both in a row. I could have kept the '|' string form and split it in the shared class, but a plain array is what HouseJobsTests already uses, and it is easier to review step by step. The language popup and story listens stay in each test, because HouseJobsTests adds waits there ("wait 25", "wait 1") that the start test does not use.

The output writer is the awkward part. It was an instance field, and xUnit makes a new instance per test, so it was fresh every time. In a static class it has to be static. A StartPlayer helper will create a new writer and call PlayerLoop.Start on it, so each test that starts the player gets clean output. Any test that calls Run without StartPlayer would hit a null writer. I still need to check the rest of StartJobsTests and the other classes for that. Static state could also clash if test classes ran in parallel. The engine host looks global already, so they are probably serialized, but that needs a look.

While moving Run, I am changing the failure message. Instead of two DoesNotContain checks over the whole output, it will find the first line containing "error:" or "Exception" and pass it to Assert.True as the message. The check still covers everything written since StartPlayer, so the pass/fail condition is unchanged, and the failure now says which line went wrong.

Beyond this file, HouseJobsTests and EventJobsTests drop their copies and switch to the shared names. The imports for System.IO, System.Linq and Player leave the test files that no longer need them and go into TestEnv. Any helper left in a test class with a shared name would shadow the static import, so all duplicates have to go.

For testing, the existing jobs are the check. The start-jobs tutorial test should still see "10" CurrentGem after the fight part, "Y" for TutorialSate and two heroes after the shop part. The house jobs should still reach csHouseController after running both parts. An injected error line in the Player output should fail Run with that line as the message.